Two shell tests for the Firmware and Apps screens pass without showing that those screens work. The firmware test only checks that the system group's header is listed. It never shows that connecting for an update frees the instrument and hands the add-on's update panel the configured firmware folder. The apps test only checks that no app panel appears, which is also true when no plug-in app is loaded at all. Both tests should prove the real behaviour so that regressions in these screens are caught.

Today `FirmwareScreenListsTheInstrumentsOfTheSystemGroup` stops once it finds an `FWUHeader` named "Firmware LC stack". The fake `FwUpdate` panel has empty `Connect` and `Disconnect` methods, so a test could not notice a connection anyway. `AppsScreenListsNoAppThatTheLicencesDoNotCover` registers this test assembly as the "ShellApps" plug-in and asserts that the screen has no `AppPanel`. An empty result proves nothing if the screen never loads an app from the plug-in.

For the firmware test, I take the single header, click its `btnConnect`, and look up the `FwUpdate` whose `Tag` matches the header name. I should confirm that the screen really tags each panel that way. The fake panel has to record its state, so I give it an `IsConnected` property that `Connect` sets and `Disconnect` clears. The test then checks three things: the panel is connected, its `FirmwarePath` equals `AppSet.Settings.FWUpdatePath`, and the system's instrument goes to `Status.Offline`. The status change may not happen at once, so I wait for it with `ShellKit.Pump` rather than a plain assertion.

For the apps test, I add an `IAppScreen` app to the test assembly. It is meant for a product that the test's licences do not cover, and its constructor counts how often it is created. The counter is static and other tests may create the app too. So I read it before navigating and assert only that it grew, not that it equals some fixed number. With that in place, the existing empty-panel assertion means the app was loaded and then left out of the list, rather than never being found. Both tests get names that say what they now check.